Pressing Help on the simulated-data form, and on the other data forms, main window and concentration wizard, should open the PDF or HTML help file in the user's default viewer. Today that launch is unreliable and done separately everywhere. It should work the same way from every form.

In OpenSimulatedDataForm the help handler tries the .pdf, then the .html, then the .htm file. It sets the pdf flag and hands the first file that exists to Diagnostics.Process.Start. That call only opens a document through its associated program when the start goes through the shell. On newer runtimes the default probably no longer does that, so passing a bare document path can fail. I want one shared helper, OpenDocument, that asks the shell to open the file. Every form would call it, instead of each site calling Process.Start itself. The same pattern exists in OpenGarvanor, OpenIxsaNia, OpenLT, OpenLFC, OpenTaldaVex, ConcentrationForm and MainForm, so all of them switch together.

The pdf flag is set just before the launch. In OpenLT the comment says the flag picks the error message when no program is associated. So the helper must still let that failure reach each form's handler, and I need to check that OpenDocument does not swallow it. That OpenLT comment still names Process.Start and should be reworded. A test should cover two cases. An existing PDF opens in its associated viewer. A file type with no association still ends in the pdf-specific or html-specific message.